The themed toolstrip button has three problems. When its bounds collapse to zero width or height while the mouse is over it, painting throws. It crashes when it is hosted in anything other than our themed toolstrip, such as an overflow dropdown or a plain ToolStrip, because it assumes its parent type. Every image paint also leaks a native icon handle, so long sessions slowly use up GDI resources. The button should paint reliably in all of these cases, and it should not leak handles on Windows while still running under Mono.

The hover branch of OnPaint builds a LinearGradientBrush from `rect` and fills it. A LinearGradientBrush built from a rectangle with zero width or height throws, so a button squeezed to nothing during layout takes the paint down. I'll wrap only the fill in a check that both dimensions are nonzero. The antialiased border path from RoundedRectangle.Create and DrawPath still run as before. I haven't confirmed how RoundedRectangle behaves with degenerate rectangles, and that probably deserves a look, but the brush constructor is the clear failure point.

The image routine hard-casts `this.Parent` to ThemeToolStrip. For an item in an overflow or other dropdown, Parent is not the owning strip, so the cast throws InvalidCastException. Owner is the right property, because the strip that owns the item is the one carrying ToolbarSizeMode. I'll use a safe `as` cast on Owner and return early when it is null, which means no image is drawn. I prefer that to falling back to a default size mode: it keeps the behaviour predictable, and the text path is unaffected.

The leak comes from `Icon.FromHandle(b.GetHicon())`. An Icon created with FromHandle does not own its handle, so disposing it does not free the HICON, and the Icon itself was never disposed either. I'll hold the handle in a local, use the Icon in a using block around DrawImage, and call DestroyIcon in a finally block. That needs a user32 P/Invoke declaration and the System.Runtime.InteropServices import. Under Mono the user32 call may not resolve. I'll catch the resulting TypeLoadException and accept that the handle is not freed there, rather than breaking rendering. I still need to check whether other exception types, such as EntryPointNotFoundException or DllNotFoundException, come up on Mono.

Tests should cover three cases. Painting a hovered button with a zero-size rect must not throw. An item placed in a plain ToolStrip, or in an overflow, must paint without an exception and without an image. Painting repeatedly must leave the process GDI handle count stable on Windows.